The "Play TLauncher" button looks for TLauncher.exe under a hard-coded "C:\Users\<name>\AppData\Roaming\.minecraft" path. This fails when the roaming profile is elsewhere: another drive, a redirected AppData folder, or a non-Windows run. The launcher should be found in the user's real roaming application data folder.

Right now the play handler runs a DNS flush through ipConfigProcess and waits for it to exit. It then builds the launcher path from the literal "C:\\Users", Environment.UserName, "AppData" and "Roaming". That guess is wrong whenever the profile is not at that spot. The Process objects are also never disposed: not the ipconfig one, and not the one returned by Process.Start for the launcher. I'll resolve the folder with Environment.GetFolderPath(SpecialFolder.ApplicationData) and append ".minecraft\TLauncher.exe". That asks the OS for the real location instead of rebuilding it from a user name. I'll dispose ipConfigProcess once it has exited. The launcher's Process.Start can return null, so that one needs a null-conditional Dispose.

The test currently fakes a "C:\Users" symlink to reach the old path. Since ApplicationData resolves through XDG_CONFIG_HOME on Unix, the test can set that variable to its temp folder instead. It should pin down two things. First, with no launcher present, the single message is exactly "TLauncher not found at: " plus the resolved path and nothing starts. Second, once the launcher exists, it starts and the app exits.